The property metadata flag that every property description passes as "read only" is misnamed. In practice it marks whether a property's setter is protected, not whether the value can never change. Call sites also disagree on the name: some say `readOnly`, others `isReadOnly`. This misleads anyone reading or writing metadata and hides what the flag controls. I want the flag to have one consistent name across the whole codebase that says it protects the setter. Every existing property description, including the adjusted measurement result properties, should keep its current value and behaviour.

The metadata dictionary for `IAdjustedMeasurementResult` builds one `PropertyMetadata` per property. That covers `TemplateId`, `Residuals`, `GlobalTest`, `WTests`, the `A_Posterior`/`A_Prior`/`A_Fisher` values, `DegreesOfFreedom`, `Redundancy`, the squared-sum-of-residuals values and the maximum-clearance corner and centre coordinates. Each entry passes a name, a default `MeasureBase`, empty checked and enforced constraints, and a trailing named argument `readOnly: false`. Elsewhere in the project the same constructor is called with `isReadOnly: false`, for example in the TPS traverse setup result and the ASCII export template metadata. So the one concept already goes by two spellings, and neither fits what it probably means.

The root issue is naming. As I read the model, the flag decides whether the property's setter is guarded, not whether the property is immutable. All of these results are set by the adjustment code, so they are clearly not read-only in any strict sense. I am renaming the constructor parameter on `PropertyMetadata` to `setProtected`, and every call site that passes it by name has to follow. Otherwise the build breaks: C# rejects a named argument that matches no parameter.

I considered a few alternatives. I could drop the name and pass `false` positionally, which keeps call sites compiling whatever the parameter is called. But a bare boolean after two constraint objects is unreadable, and it invites silent swaps if the parameter order ever changes. Another option is an overload or an obsolete alias that still accepts the old name. That would leave two spellings alive, and probably ambiguity when the flag is omitted. A clean rename with named arguments at every site keeps call sites self-describing and gives one vocabulary.

Every entry in this dictionary passes `false`, and that value stays `false`. The property names, the `default(MeasureBase)` measure and the `Empty` constraint sets for `string`, the two dictionary types, `ITTest` and `double` are all untouched. Runtime behaviour for the adjusted measurement result should therefore be identical. The edit is purely the argument label on each entry, applied uniformly to all of them, so no entry is left with the old label. I must not change `false` to `true` anywhere while doing the mechanical rename.

Beyond this file, every other `PropertyMetadata` construction needs the same relabel, whether it uses `readOnly` or `isReadOnly`. That includes the traverse setup result properties, one of which carries a `DoubleWrapConstraint` that must survive unchanged, and the ASCII export template entries. While touching those files I can drop `using` directives that are no longer needed. Any code that reads the flag back through `IPropertyMetadata` probably exposes a property with the old name too, and that still needs a look to decide whether it moves with the rename.

The first check is that the whole solution compiles, since any missed call site surfaces as an unknown named argument. Beyond that, a test should enumerate the metadata for `IAdjustedMeasurementResult` and assert three things: all the listed property names are still present, each still reports the flag as false, and their constraints are still the empty sets. A similar assertion on the traverse setup result should confirm that `PreliminaryAngleCorrection` still enforces its wrap constraint between -6.283185307179586 and 6.283185307179586.